Feedback assets barely do anything when they are played. Hits make no particles, no rumble and no full-screen effect. The sound path posts no event and passes an empty name to the event state. Global feedback does nothing at all. The feedback code also still uses old member names for the pause flag, the object's sprite and the sprite effects, which no longer match the current object and sprite types. I want a played feedback to produce what its data asks for: its sound, its particles, rumble for the giver, the receiver and everyone, and its full-screen effect. Combat and level events depend on this to feel right.

Right now several of the feedback helpers are empty shells. `play_quake_on_gameplay` has no body, and `spawn_particle` returns without spawning anything even though `play_at_position` and the hit path call it. `log_sound` sets an event state under an empty string and never posts the event. `play_globally` checks that the asset is valid and then returns. The pause tests read `updateWhenPaused`, and `play_for_hit` tests the objects by truthiness (`giver && ...`). The sprite path still goes through `animatedSpriteEffectsManager.AddEffectTo` and `receiver.animatedSprite`. None of these match the current objects: the freeze flag is `UpdateWhenFreeze`, and the object's sprite is `sprite`. The sprite now keeps its own feedback list, with `update_effects` and `remove_all_feedbacks`.

I'll make the sprite path call `animatedSprite.add_feedback(ref fxData)`. The sprite owns the effect timers and advances them in `update_animation`, so it should own the effects too, not an outside manager. The null checks become explicit `!= null`. The precedence stays as it is: the hit is dropped when either side is non-null, frozen and not allowed to update.

For particles, I'll fetch the cue's data and bail out if it is null or has no animations. The particle's life is one play of its first animation from `startFrame`, clamped to at least 1, so a start frame past the end still gives a valid lifetime. Position, rotation and scale are jittered from the asset's values. The position offset is uniform in angle and up to `particleRandomDistance` from the hit point. Rotation is the base value plus or minus the random range. Scale is `particleScale` multiplied by one plus or minus `particleRandomScale`. The render layer follows the existing convention: on the back side the depth picks the layer, otherwise it is 1, in front. The particle is spawned with no fade, zero velocity, white colour and colorize blending. A richer scheme could come later, but these defaults keep it simple.

On a hit, rumble goes to the giver's player on `rumbleDataRef`, to the receiver's player on `receiverRumbleDataRef`, and to everyone on `globalRumbleDataRef`. Each is passed through `ValueOrNull`. Whether the rumble functions accept null, and what `playerId` holds for objects that no player controls, both still need a look. The quake runs only when `fullScreenEffectDataRef` is set. I also call it from `play_at_position` and `play_globally`, and the latter gets the sound and the global rumble as well. In `log_sound` the event name falls back to an empty string when `soundCueData` is null, but `post_event` receives the raw value. I need to check how it handles null before I rely on that.

Edge cases: a null giver or receiver skips its own rumble but still lets global rumble, the quake and particles run. A "Loop" type still returns before any sound. A frozen receiver is rejected in `play_on_physical_object` before its sprite is read.

Tests should pin several things. A frozen giver drops the hit entirely. A frozen object with `UpdateWhenFreeze` set does not drop it. Adding a feedback through a sprite lands in that sprite's effect list and advances with `update_animation`. A particle from a cue whose first animation has N frames, started at frame 0, lives N updates, and a start frame at or beyond N still gives life 1. The layer is the depth on the back side and 1 otherwise. `play_globally` now triggers sound, global rumble and the quake when they are configured.